The hero ornament test assumes that a wooden chest holding one ornament always yields the ring, with item id 5. The lowest-rarity ornaments now also include a bell and a bead, each giving +2 max health, so the chest can hand out any of the three. The test should accept whichever one drops and still check the health bonus, the equip, and the drop after a swap.

Right now the test opens a wooden chest built with a single ornament request at probability 1. It takes the item and then asserts that the first ornament slot is exactly 5. Later, after another ornament replaces it in slot 8, it asserts that a dropped item with Id 5 exists. Both checks rely on the ring being the only lowest-rarity ornament. The chest picks from a pool, and the bell and bead now share that pool, so the test is flaky even though the game behaves correctly.

I don't want to force the chest to give the ring. That would mean changing config or ChestResult only for a test. Instead I'll read the slot that actually landed and assert it is one of 5, 6, or 7, which I'm treating as the ring, bell, and bead ids. I still need to confirm those ids in the config. The max + 2 health check stays valid because all three give +2. The drop check must then compare against the id that was really equipped, not the literal 5, so the swap is still verified for the same item. The selected UI index and the slot 8 replacement need no changes. I'll also update the comment so it lists all three ornaments.